The material inward line-item model no longer fits the rest of the data layer. Items and categories are now `Item` (keyed by `ItemsId`) and `Category`, and they live in one SQLite-backed context. The detail class, though, still points at `ItemMaster`/`ItemCategory` and stores quantity and rate as doubles, so the project cannot build or map against the new schema. Line items should use the new key and types and keep their quantity and rate as decimals. Like the other models, they should be loadable by id, insertable and deletable.

Today `MaterialInwardDetail` carries `ItemMasterId`, and its `[ForeignKey("ItemMasterId")]` navigation is typed `ItemMaster`. Its `ItemCategory` navigation is typed `ItemCategory`. `Quantity` and `Rate` are `double`. The item entity now becomes `Item`, whose key is `ItemsId`. Categories are `Category`. `MaterialInwardMaster.GetByIdAsync` now does `ThenInclude(d => d.Items)` and `ThenInclude(d => d.ItemCategory)`. So the detail needs an `ItemsId` scalar and an `Items` navigation, with the `ForeignKey` attribute naming that scalar. `ItemCategory` keeps its property name but changes type to `Category`, so the master's include still resolves.

I'm moving `Quantity` to `decimal?` and renaming `Rate` to `RateOfUnit` as `decimal?`, in line with `Item.ItemRate`. `[Required]` stays on both, so model binding still rejects a missing value even though the property is nullable. `Amount` stays `double`, and I'll update the doc comment so it no longer says all three are doubles. I'm also adding a plain int `Passforsave` column. Where the form or controller sets it still needs a look.

For persistence I'm following the pattern the other models use rather than opening a context here. `GetByIdAsync` goes through `Context.Query` with `FindAsync`. `InsertAsync` and `DeleteAsync` go through `Context.Save` with `Added` or `Deleted`. Setting the state on `db.Entry(entity)` touches only that entity, so a detail whose `Items` or `ItemCategory` navigation is filled won't re-insert those rows. A delete only needs the key. I'm not adding an update method here. A test should insert a detail with a valid `ItemsId`, read it back by id with its decimal values intact, then delete it and confirm `GetByIdAsync` returns null. Controllers and views still using `ItemMasterId` or `Rate` need updating too.